In the PD signal handler code, the channel index from GetChannelNumber is cast to int everywhere it is used. Nearby code also uses misleading local names. Both make the code harder to read. I want it tidied with no change in behaviour.

The handler gets channelIndex from GetChannelNumber(item). It then casts it with (int) in two places: when it builds the PdChannel<IComplexPulse> for the collection, and when it sets Channel on the settings object it creates later. If GetChannelNumber already yields an int, both casts are noise. They also suggest a narrowing conversion that does not happen. I still need to check GetChannelNumber's signature. If it returns a wider or floating type, dropping the cast would stop the build or could pick a different PdChannel constructor. In that case the signature itself would have to become int, which probably touches its other callers. The same cleanup covers misnamed locals elsewhere. In the merge code, sourceChan really holds the target channel. In the Default builders, factory really holds the result.

This is meant as a pure refactor. A test should pin down that a channel built from an item keeps the same channel number in both the PdChannel and the Channel property. It should also check that the ScaleBase result is unchanged.